Offline rewards and similar features need to know how much the main line earns per second and how much experience it gives over time. Today that depends on the carrier count, ride time and ride gain, which are only reachable through a live MainLine component in the scene. Code outside the scene, such as a singleton manager, needs to read these values directly from saved progress.

Right now MainLine's Config looks up a MainTemplate keyed by CurMissionId * 1000 plus a level, and RideTime and RideGain are instance methods that read the speed and income levels from UserDataManager. The carrier count is computed inline inside FlushCarriers. None of these touch instance state; they depend only on the current mission and the saved levels. So anything outside the component, like the card manager computing income per second and offline gold or experience, would need a reference to the MonoBehaviour for no real reason.

I'll make Config, RideTime and RideGain static and pull the carrier count into a static CarrierNum, then have FlushCarriers call it so there is one source for that number. This avoids caching values in another class, which could go stale when a level changes. Existing instance callers keep compiling, since calling static members from inside the class works the same. A test should pin down that CarrierNum, RideTime and RideGain match the template rows for the current mission and levels. RideTime divides the per-second income, so I should probably check how a zero speed value in the table is handled.